This form no longer builds against the current data-access layer. It imports a reports namespace it does not use, and its "set kilos to zero" call no longer matches `EstablecerKilosEnCeroSubitems`. It should compile again, and this action should keep zeroing kilos without touching the cantidad estadistica.

Today the form imports `Privenex.Zaltano4.GeneradorReportes` but nothing in it uses that namespace. The same import is being dropped from the sibling forms, so this one probably goes too. The action takes the carpeta lock, then calls `EstablecerKilosEnCeroSubitems(Carpeta, seleccion)` with only two arguments, then reloads with `CargarSubitems(Carpeta, true)`. Elsewhere that method's third parameter now appears as `EstablecerCantidadEstadistica`, and another form passes true for it. The data-access signature probably no longer supplies a default, so the two-argument call fails.

I pass false explicitly rather than true, because this screen only zeroes kilos and must not overwrite the cantidad estadistica. I pass it by position, not by name, so the call does not depend on the parameter's spelling. The reload already passes its flag by position, and since that flag is now called `mantenerPagina`, it needs no edit. A test should check that the selected subitems end with zero kilos, that their cantidad estadistica is unchanged, and that nothing is written when the lock is held by someone else.